Formulas can only be measured and drawn through a GDI+ Graphics right now, with the font name, pen and brush threaded through every layout and drawing step. We also need to place LaTeX formulas on pages that are kept as a model and written out elsewhere, such as PDF, where no Graphics exists. Layout and drawing should work against any drawing target, and the WinForms path should look the same as before.

Today FormulaBox keeps its drawing steps as actions taking a Graphics, the left end, the baseline, a Pen and a Brush. Append nests a child box by forwarding all five to the child's Draw at an offset, and Draw runs every step with them. LaTeXLayout builds text boxes by creating a GDI+ Font, reading cell ascent and descent from its family, measuring with MeasureString, and capturing DrawString in the step. So System.Drawing is bound into every box, and nothing else can host a formula. I am putting the abstraction one level above Graphics. It is a canvas interface that measures width, ascent and descent for a size and italic flag, and draws text and lines. Pen, brush and font name move into the GDI+ implementation of that interface, so a box step only needs the canvas plus x and baseline. Passing a Graphics made from some other surface would not work, because a PDF page model has no Graphics at all.

FormulaBox then has no System.Drawing dependency. The LaTeX layout, fraction bars, roots and the factory's GetBounds and Draw all have to move to the canvas. A test should check that the GDI+ canvas gives the same bounds as the old path once the changed BaseSize meaning is taken into account. It should also check that nested boxes land at the offset and rise given by Append.